The condition panes in the Fine project still use a Fine.ThreeDLabel control for their captions, either fully qualified or as a bare ThreeDLabel. The wanted outcome is that every pane uses the shared FenviVan.ThreeDLabel instead, so the label control lives in a single place and the forms keep building and showing the same captions.

This designer-generated pane creates enddayLabel, bgndayLabel, kikanLabel and orderLabel as Fine.ThreeDLabel and declares the fields with the same type. The sibling panes do the same, sometimes with the short name ThreeDLabel, which resolves inside namespace Fine. Since the label type is meant to come from the FenviVan namespace, each reference has to point there. I could add a using directive and keep the short name. But the designer regenerates InitializeComponent with fully qualified names, and the panes already write FenviVan.NumericTextBox and FenviVan.MultiByteTextBox in full. So I'll write FenviVan.ThreeDLabel in both the constructors and the field declarations, and the designer won't undo it.

The constructor calls and the field types must change together, or the assignments won't compile. The same edit is needed in every other pane, including files that use the bare ThreeDLabel name, and any leftover Fine.ThreeDLabel class or reference probably needs a look. Layout properties such as Location, Size and Text stay as they are. A build of the whole solution is the main check, plus opening each pane to confirm the labels still render with their captions.